In the Obj class, the nested loops that walk animations, directions and frames to load or unload frame masks use loop counters called index2 and index3. The loop in FindOwner that searches each player's inventory uses index1 and index2. These names say nothing about what each counter steps through, so the deep indexing expressions are hard to read and easy to get wrong when editing. I want the counters renamed so that each name says what it indexes. Behaviour must stay exactly the same.

There are three places to fix. The content-loading path and the unloading path each go through m_anims, then each animation's m_dirs, then each direction's frames up to GetFrameCount(). For every frame whose m_mask is non-null and whose m_isMaskShared is false, they call LoadContent(asset) or UnloadContent() on the mask. Both only do this when m_library is null. FindOwner goes through G.Game.m_players and each player's m_inventory, and returns the player whose inventory holds this object, or null if none does. The logic is fine. The trouble is the counters: index2 and index3 in the mask loops, and index1 and index2 in FindOwner. An expression like m_anims[index].m_dirs[index2].m_frames[index3] gives no hint which subscript is the direction and which is the frame, so it is easy to swap them by mistake.

I'll name each counter after the collection it indexes. In the mask loops that is dirIndex and frameIndex. In FindOwner it is playerIndex and itemIndex. I'm leaving the outer index in the mask loops alone, because it is the only counter over m_anims and the collection name already makes it clear. I also considered pulling m_anims[index].m_dirs[dirIndex].m_frames[frameIndex] into a local, or sharing one helper between load and unload. Either would reduce repetition, but it goes past a pure rename and risks subtle changes. So I'll keep the rename mechanical: every bound, condition, increment and call stays as it is.

The main risk is a missed or swapped occurrence. In the mask loops, dirIndex must appear in the m_dirs subscripts and the inner loop bound, and frameIndex must appear in the m_frames subscripts. The mask-null check, the m_isMaskShared check and the LoadContent or UnloadContent call in both paths all need the same treatment. In FindOwner, playerIndex must index m_players both in the comparison and in the returned value. Getting one of these wrong would still compile and would quietly check or return the wrong element. The names are local to each method, so there is probably nothing outside this file to update.

No new behaviour needs testing. The existing checks should simply still pass. For the mask loops, a test should confirm that loading and unloading only touch masks that are non-null and not shared, and only when m_library is null. For FindOwner, a test should confirm it returns the player whose inventory holds the object, and null when no player has it.